Several view classes in App.Views2, among them SummaryView and SelectionView, carry their own hand-written InitializeComponent methods. These copy what Avalonia's name generator emits and are stamped with its attribute and the version 11.3.13.0. These copies drift from the real generator, hide named-control fields, and would clash once generation is on. The views should instead take their XAML loading from the build, as the other views do.

Today each of SummaryView and SelectionView is a sealed, non-partial UserControl. Its constructor calls an InitializeComponent(bool loadXaml = true) defined right in the class. That method only calls AvaloniaXamlLoader.Load(this) when loadXaml is true. It is decorated with GeneratedCodeAttribute and ExcludeFromCodeCoverage as if it were generator output, but it is maintained by hand. So the name generator cannot contribute to these classes: they are not partial, and a generated InitializeComponent would collide with the local one. Named elements in the axaml also never become fields.

The fix is to mark both classes partial and delete the local InitializeComponent. The constructors keep calling InitializeComponent(), which the Avalonia generator will then supply. The same change goes to MainView3, XamlView and CtrlExpandedReportPage in other files, and the new views such as ShellView, MainWindow and MessageDialogView are written partial from the start.

The generator is probably only emitting for classes with a matching axaml and x:Class, so each x:Class needs a check against the namespace App.Views2. The using of Avalonia.Markup.Xaml may become unused. A headless view test should pin down that each view, SelectionView among them, is resolved for its view model and renders its expected control, such as a ComboBox, without showing a fallback "Type '" text.